The legendary passive dodge skill casts each enemy with `as Enemy` before recording it in `EnemiesAttacked`. Any entity that is not an `Enemy` becomes null, so a null entry can end up in that list. It should record only real enemies, each once, with no nulls.

Today the loop walks `fightSystem.EnemyList` as `EnemiesEntity` and casts each item with `as Enemy`, both for the `Contains` check and for the `Add`. For any entity that is not an `Enemy`, that cast yields null. The first such entity that wins the `ChanceToActivatePassiveSkill(chanceToDodge)` roll adds a null to `EnemiesAttacked`. After that, `Contains(null)` is true and further nulls are blocked. Code that later reads `EnemiesAttacked` probably expects real enemies and could trip over that null.

I'd rather type the loop variable as `Enemy` and drop the casts than add a null check. A null check would quietly hide entities of the wrong type. I still need to confirm what `EnemyList` holds. If its element type is not `Enemy`, the explicit foreach type becomes a cast that throws on the first non-`Enemy` entity instead of returning null. I'm also dropping the `EntityFightStats` cast on `EnemySelected[i]` in the rogue skill, which probably depends on how `EnemySelected` and `Enemy` are typed. A test should force the roll to succeed and check that each enemy appears exactly once, with no nulls, even across repeated calls.